Recompiled ARM9 functions that return by popping the return address into PC set the CPSR Thumb bit from the wrong value. After the indirect jump, the epilogue copies bit 0 of R14 into CPSR bit 5. The interworking state should follow bit 0 of the address actually returned to. When R14 and the popped address differ in their low bit, the caller resumes in the wrong instruction set. The ARM/Thumb state after these returns should match the return target in every affected function.

In functions such as FUN_02024BE0 and FUN_02024C00, the return path loads the popped value into a local like new_value_3 or new_value_4. It calls IndirectJump with that value, then TailJump with a temporary and new_value. After that it writes the CPSR as (ctx.CPSR & 0xFFFFFFDF) | ((ctx.R14 & 1) << 5) with mask 255. The comment says bit 0 of R14 goes into T. A pop into PC interworks on the popped value, not on LR. R14 at that point is whatever LR held, which may be a stale link value from an earlier call in the body. So the T bit can disagree with the address that was actually jumped to.

The fix is to use the same local that is passed to IndirectJump when computing bit 5. I will not reload from a context register, because the popped value already sits in that local and it is exactly what determined the jump target. The comment should also say "the return address" instead of R14. The same pattern appears in many other recompiled functions, each with its own local (t15, target, popTarget, pop89, and so on). Every one of them needs the same substitution, matched carefully to the variable passed to IndirectJump in that function. In several files the epilogue uses a local (such as tmp5_85) that the nearby code shown does not pass to IndirectJump. I should check what value IndirectJump receives there.

Edge cases to watch:
- Paths that jump to L1 or similar labels before the epilogue: the local must be definitely assigned on every path that reaches the CPSR write, or the C# won't compile.
- One file calls WriteCPSR without a mask argument; only the operand should change there.

A test should pop an odd return address while R14 holds an even value, and the reverse. It should assert that CPSR bit 5 follows the popped address in both cases.